Callers of the actor controller cannot easily run an operation on the actor's GameObject and every descendant GameObject in one go, for example to change a property across the whole hierarchy. They need one method for this, so they stop writing the hierarchy walk themselves.

MUACActorController today exposes helpers such as bounds computations, but nothing that visits the actor's own GameObject together with all of its descendants. Code that needs to apply something to the whole actor hierarchy (probably things like layer or active-state tweaks) has to walk the transforms itself. I want a public instance method that takes an Action<GameObject> and applies it to the root first and then depth-first to every child, however deep.

I'll make it a thin public wrapper over a static recursive helper that takes a Transform. The helper calls the action on t.gameObject and then iterates over the children with foreach over the Transform. Recursion depth follows the hierarchy depth, which is fine for actor rigs. Inactive children are still visited, because Transform enumeration does not filter them, and that is probably what callers expect. If the action reparents or destroys children during the walk, the enumeration can misbehave, so callers should avoid that. A test should check that each GameObject is visited exactly once, root included, across a nested hierarchy that has inactive nodes.